Code that converts game time strings or checks whether a minute falls inside a time range has to call the static helpers with the string passed in as an argument. We want to call these conversions directly on the string, such as "0800".MTimeToMinutes(), so that schedule and time checks read naturally at call sites.

The class in Darklands.Common holds the MTime helpers. MTimeToMinutes takes a string of the form [D]HHMM and returns minutes. TestWithinTime splits a range on '-' and checks whether a minute value lies between the two bounds, both inclusive and swapped if needed. Both take the string as an ordinary first parameter. Adding the `this` modifier turns them into extension methods on string. Existing calls like MTimeToMinutes(s) still compile unchanged, so callers can move over gradually. This works only if the containing class is static and not nested. I still need to confirm that, along with the class's other members.

I am also adding a System.Collections.Generic using, which other code in this file probably needs. Because these become extensions on every string, I have to check for name clashes with other extension methods. A test should confirm that the extension form and the static form give the same result for a plain HHMM value and a day-prefixed one. It should also confirm that TestWithinTime is inclusive at both bounds and handles a reversed range.